In Match3, `DestructionTriggersNearbyCandies` keeps its result in a local named `flag`. That name says nothing about what the boolean means, so a reader has to trace the switch to work out whether true means "blasts neighbours" or the reverse. Please give the local a descriptive name so the method reads plainly. The method's behaviour and its result for every modifier, including frozen candies, must stay exactly the same.

The method starts with a boolean set to true. A switch on `GetCandy(pos).modifier` sets it to false for eleven modifiers: PawPrint, the three Meringe variants, SugarCube, MetalWall, Liquorice, Marshmallow, BoardBomb, Locked and IceBomb. After that, `IsIce(pos)` forces it to false no matter what the modifier is. The value is then returned. The doc summary and the ice comment already explain the intent, but the local itself is called `flag`, and that gives no hint of which polarity means "triggers nearby candies". I'm renaming it to `triggersNearby` so it matches the method name and states plainly what a true result means.

I could also fold the switch into a single multi-label case, or into a set lookup, since every case does the same assignment. I'm leaving that alone for now. A purely mechanical rename is much easier to review than a restructure, and the ice override with its comment reads fine as it is. Every assignment and the return must use the new name, and no call site changes because the signature stays the same. If a test exists or gets added, it should pin down the behaviour. It should check that each of the eleven listed modifiers returns false, that any other modifier returns true, and that an iced position returns false even when its modifier is not on the list.